Frames arriving close together on the authentication socket are sometimes lost or garbled, because a read can take in bytes of the next frame along with the current one. After the server sends a NAK and the service connects again, the new connection also misbehaves: frames may be handled twice or split between competing reads. Each frame should be read exactly once and in full, including after a NAK-triggered reconnect. Otherwise a later request, such as an APDU or an unknown instruction, may go unanswered or be answered wrongly.

Once a header is found, the receive path asks the socket for `buffer.Length - insertPos` bytes, and the continuation branch does the same. If the buffer is larger than the frame, that read can take in the start of the following frame. When the frame is complete, `Array.Resize` trims the buffer to `receiveTotalByteCount`, and the extra bytes are silently dropped. I want each read capped at what the current frame still needs. For the first body read that is `4 + contentLength + 1 - insertPos`, and for later reads it is `receiveTotalByteCount - insertPos`. Bytes of the next frame then stay in the socket for the next `LocateHeader` pass.

The second problem is in the NAK case (0xAF). `ProcessReceived` calls `AttemptConnect`, which probably starts its own listening loop on the new connection. The caller then unconditionally runs `Clear()` and `BeginReceive(0, 1, LocateHeader)`, so a second receive loop is probably armed on the same socket. I'll have `ProcessReceived` return a bool that is false only after reconnecting. The caller re-arms only when it gets true. The checksum-failure path and the normal path keep returning true, so their behaviour stays the same. I prefer this to having `AttemptConnect` avoid starting a receive, because then reconnects from other places keep working. In the error-logging catch, I also reset `lastException` to null so a failed inner attempt leaves no stale value behind. How that value is read elsewhere still needs a look.

The test should run a NAK-triggered reconnect. On the new connection it should send an unknown instruction such as 0x99 after the 0xA0 and expect exactly one 0xAF in reply. Then it should check that a following APDU is still answered, which shows that frames are neither duplicated nor swallowed.